The dialog forms in FlowPulsePC still use the designer's default control names, such as label1, button1, button2 and progressBar1. In code that shows or hides controls, sets captions from MyLanguage.Phrases, or wires Click handlers, you can't tell which control is which without going back to InitializeComponent. Form2, for example, toggles label1 and label2 next to ComPort_Combo and BaudRate_Combo. The small progress form uses label1 and progressBar1 too. Every control should have a name that says what it is, so the forms are easier to read and maintain. Layout, captions and behaviour should not change.

In this file, Form3 is a small fixed-dialog, topmost form. It has a Label placed at 20,15 with the default text "Parameters" and a ProgressBar at 20,45 with a range of 0 to 100. UpdateBar clamps the incoming value between the bar's Minimum and Maximum before assigning it. LanguageCustomiseForm3 sets the window title from Phrases[0] plus " PC" and the label text from Phrases[13]. Both fields are named label1 and progressBar1, which says nothing about their role. The same naming problem appears across the other dialogs, so I am treating this as one consistent rename pass and not a one-off.

For Form3 I am choosing ProgressLabel and InitProgressBar. They describe the controls as they are used. I also plan to update each control's Name property string to match the new field name, so anything that looks a control up by name sees the same identifier as the code. The other forms follow the same pattern. The label in Form4 becomes SavingLabel. In Form5 the label becomes ModeLabel, and its buttons become OKButton and CancelDialogButton, with button1_Click and button2_Click renamed to match. In Form2 the labels become ComPortLabel and BaudRateLabel, and I also update a doc comment there that mentions button1.Text. I'm picking CancelDialogButton and not CancelButton because Form already has a CancelButton property, and a field with that name would shadow it right next to the `base.CancelButton =` assignment. The alternative would be a designer Text-based or Tag-based lookup, but that adds indirection for no gain. Plain field renames keep the code identical in shape.

Since these are private fields, the compiler will catch any missed reference in the same class. The real risk is code outside the class that reaches controls by their Name string, through Controls.Find or Controls["label1"], or through reflection. The Name strings change, so I still need to search the project for "label1", "progressBar1", "button1" and "button2" as string literals. Any resource files or settings that key on control names also need a look. Form3's UpdateBar clamping, its fonts, positions, sizes and Controls.Add order all stay the same. Only the identifiers move.

Testing here is mostly a build check plus a smoke run. Every form should still compile. Form3.UpdateBar should clamp values below 0 and above 100 to the bar's bounds. LanguageCustomiseForm3 should still put Phrases[13] on the label. On Form5, the OK and Cancel buttons should still set DialogResult and still be the form's AcceptButton and CancelButton. On Form2, the Phrases[54] caption should still land on the OK button after the first show.